Quest status is stored as a bare integer, with the meaning of 0, 1, 2 and 3 kept only in a comment. Dialog conditions, the quest list and the tests all compare against these literal numbers, which is easy to get wrong and hard to read. The status field should carry the existing QuestStatus values directly, so every comparison and assignment names the state it means.

QuestMemo.status is an int, and a comment maps 0, 1, 2 and 3 to sleep, active, finished and failed. JDialogManager sets it from jc.Qnty when a dialog changes a quest. Its condition checks compare it to 1, 2 and 3 for active, finished and failed. QuestShow and the tests use the same magic numbers. A QuestStatus enum already exists, because the constructor writes (int)QuestStatus.SLEEP. So the cleanest fix is to make the field itself that enum type. Keeping it an int and casting at every use would just scatter casts.

In JDialogManager, the dialog data still supplies Qnty as a number, so that one assignment needs an explicit cast to QuestStatus. An out-of-range Qnty will still be stored and will match none of the checks, the same as today.

The comparisons switch to ACTIVE, FINISHED and FAILED. QuestShow and the test assertions change the same way. The save/load round trip still needs a look, since the serializer may write the enum as a name or as a number. A test should pin down that round trip and also that a dialog quest change lands on the intended state.